If I delete one side of a closed rectangle in a sketch, the remaining three open sides still show the old face. The sketch should report no faces once its curves no longer bound any region, so that downstream tools never work from a stale face.

At present, after building the brep with CreatePlanarFacesWith3DCurves, the code calls sketch.UpdateFaces(mybrep) only inside the branch where faceStatus is IW_SUCCESS and faces.Size is greater than zero. When the curves enclose nothing, such as a rectangle with one side deleted, that branch is skipped. The sketch then keeps the faces it had before. Nothing tells it that there are now none.

My fix is to call UpdateFaces unconditionally, right after face creation, and to keep the rest of the success branch as it is. The index arrays and the other work in that branch still need faces, so moving only this one call is the narrowest change. I still need to check that UpdateFaces copes with a brep that has no faces and leaves the sketch with an empty face list. I also need to check the case where faceStatus is a failure. The test should build a rectangle sketch, confirm it has one face, delete one edge through GeomDeleteCommand, and assert that the face count drops to 0.